The testbed's error, generated-source and user-source rich text boxes are meant to use the bundled default font, but assigning it straight from the private font collection is unreliable for these controls. They should get a working 10-point font by family name so code displays consistently.

Right now rtbError, rtbGenSrc and rtbUserSrc each get a System.Drawing.Font built directly from the FontFamily object _PFC.Families[0]. That ties each Font to a family object owned by the private font collection. RichTextBox renders through its own native control rather than through GDI+, so a font that exists only as a GDI+ family object probably does not carry over cleanly and may fail or fall back. I would rather build the Font from _PFC.Families[0].Name. The control then resolves the face by name, and the Font no longer holds on to the collection's family object.

The catch is that a font looked up by name only renders as the bundled face if the system can find that name. I still need to check whether the font is also registered somewhere the native control can see it. If it is not, the boxes quietly fall back to a default face. The tab-stop and character-size code that follows uses whatever font the boxes end up with, so it needs checking too. A test should confirm that all three boxes report the expected family name at size 10 and that the tab stops still line up.